The column-letter test for ExcelConnector.LettersFromAnyNr runs four separate theory cases. Most of them add little beyond the boundary that matters. It should become one focused check of the switch from one letter to two, so the suite stays lean and easy to read.

Right now LettersFromAnyNr_CountsColumnsLikeExcel is a Theory with four InlineData rows: 1→"A", 26→"Z", 27→"AA" and 703→"AAA". Each row is its own test case. The risky spot in Excel-style column naming is the carry at the end of an alphabet pass. An off-by-one in the base-26 conversion without a zero digit shows up at exactly 26 and 27. Column 1 is trivial, and 703 repeats the same carry logic one level up. I'm trimming other parts of the test suite in the same pass, so this one should shrink to match.

I'll turn it into a single Fact that asserts "Z" for 26 and "AA" for 27. A short comment will say these are the last one-letter and first two-letter columns. I'm choosing this over keeping a two-row Theory because one method with a comment states the intent more plainly. The 1 and 703 cases go away. The test still needs to pin down that 26 stays a single letter and 27 carries into two.